The test helpers refer to the file API in an inconsistent way: writing and checking files uses the fully qualified System.IO name, while Path and Directory are used unqualified right next to them. The tests should read consistently without changing what they check.

Path.Combine and Directory.Exists already resolve unqualified here, so System.IO is in scope. Only the File calls are spelled out in full, in WriteFile and in the Convert test that asserts the output file does not exist. Those calls were probably qualified because something else named File could be reached from the DorraTia namespaces and would have been ambiguous or bound to the wrong type. Before I shorten them, I need to check that nothing in scope in this test namespace is still called File. Otherwise the shorter name would fail to compile, or it could quietly bind to the wrong type.

No other files change alongside this one, so I need to confirm that whatever forced the full name is already gone or renamed. I am not using an alias or a static using, because the plain name matches how Path and Directory are written. The tests should behave exactly as before. WriteFile still writes "text" to a file under Folder. The Convert test still asserts that the output file is absent after the call, and that the missing folder gets created. No new test is needed; the existing ones passing is the proof.